A mesh created after another mesh has been drawn can silently take that mesh's place in the next draw. The shared last-bound-buffer cache still names the earlier mesh's buffers, so rebinding is skipped while the new buffers remain bound. Relative (negative) face indices in keyed mesh files resolve against the wrong count. The framebuffer leak report also checks its color and depth handles as the wrong kind of GL object. Each mesh should always draw its own data, relative indices should work in keyed files, and leak reports should check the right object type.

Mesh keeps two statics, LastVertexBuffer and LastIndexBuffer, shared by every mesh. A draw compares its own buffer handles against them and skips the bind when they match. Creating a mesh generates a vertex and an index buffer and binds each one to fill it, but does not touch the statics. So suppose mesh A is drawn and the cache holds A's handles, and then mesh B is made. GL now has B's buffers bound, the cache still says A's, and drawing A skips both binds and renders from B's data. The fix is to record the newly bound handle in the matching static right after each bind in make. That keeps the cache equal to what GL really has bound. Clearing the cache would also work, but it forces a needless rebind on the next draw. I am also updating the summary comment so it says that make writes the cache as well as render. Anything else that binds ArrayBuffer or ElementArrayBuffer outside Mesh would break the cache the same way, and that still needs a look.

In the face parser, a negative index j means an index relative to the end of the list. It resolves as (count/posdim + j)*posdim, and the count comes from temp_posi for positions and temp_nrmi for normals. When poskeys is not zero, the code writes into a different buffer than temp_posi. The positions read for a keyed file probably go into pos[0], so the temp list's count does not reflect how many vertices exist. I am choosing the count by the same poskeys == 0 condition the code below already uses: temp_posi.Count or temp_nrmi.Count when there are no keys, and pos[0].Count or nrm[0].Count otherwise. Positive indices keep their (j-1)*posdim mapping.

The framebuffer finalizer passes _colorBuffer and _depthBuffer to ReportAsLeakIfAvailable as ObjectType.Buffer. These are renderbuffers, so the check looks in the wrong object namespace. It can miss a real leak, or flag a buffer object that happens to share the number. Both calls should use ObjectType.Renderbuffer. The frameBuffer call already uses Framebuffer and stays as it is.

For tests, the existing mesh test already draws a keyed mesh into a small framebuffer. I will extend it so that, after those draws, it makes a second mesh with Mesh.make and then renders the first mesh again with key "full". It then reads a pixel that only the first mesh covers and checks that the first mesh's color shows there. Without the cache update, that pixel would come from the other mesh's buffers. The new mesh also needs a discard at the end.